Across the control handlers in Multilingual.SystemControls, each method casts the incoming object to a local that has the same name as its type, for example TreeView TreeView. That breaks the usual C# camelCase rule for locals. It also makes it hard to tell at a glance whether a member access goes through the instance or the type. The locals should follow standard naming, with no change in behaviour.

The TreeView handler casts the control argument to a local called TreeView in each of Change, Controls, LanguageItems and Name. The code compiles because C# resolves the name to the variable. Even so, the spelling collides visually with the type, so TreeView.Name and TreeView.Nodes read like static accesses. The same pattern appears in the TreeNode, GroupBox and ContextMenuStrip handlers, and probably in other handlers too, which still need a look.

I'll rename the local to treeView, and to treeNode, groupBox and contextMenuStrip in the sibling handlers. I'm not replacing the locals with a pattern match or a shared helper. The cast-then-use shape is consistent across every handler, and keeping the edit purely cosmetic keeps it easy to review. The resource keys built from baseName, the control's Name and suffixes such as ".Font" and ".Text" must stay exactly as they are, because existing translation files depend on them. Every reference inside a method has to be renamed, or the code won't compile. No behavioural test is needed beyond the project building and the existing language round-trip producing the same keys as before.